Chat lines mirrored into our own chat overlay lose the guild tag that the game's chat window shows. A guild member's shout should appear as "[TAG] Name shouts: …", the same way it reads in the chat window. Instead the overlay shows the bare player name, or no name at all when the sender can't be resolved.

Today WorldLine is a postfix on the Terminal.AddString overload that takes a Splatform.PlatformUserID. It looks the sender up with ZNet.TryGetPlayerByPlatformUserID and uses info.m_name. That yields only the raw player name, never the guild [TAG] shown in chat, and falls back to an empty name (no tag) when the lookup fails. It also checks __runOriginal so it mirrors only when the original AddString ran. I'll move the patch to the overload that takes the display name as a string. Every chat line passes through that overload carrying exactly the name it is shown under, tag included, so no lookup and no name rebuilding is needed. In the new postfix I drop __runOriginal and keep only the Chat-versus-console filter. I should still check that nothing skips this overload, and that the old one forwards to it rather than duplicating lines.

Empty names still produce untagged text, and the shout, whisper and normal formatting is unchanged. A test should send "/s Hail the guild" from a guild member and assert that the overlay draws "[TAG] Name shouts: Hail the guild". It also needs to leave build mode first, because the overlay is hidden while building.